In the Xplorer list, sorting by a column bound to a sub-property of an item's mark (for example "Mark.Alt") does not work. The sort is not applied to the database query, and the items are not reordered in memory by that nested value either. Users should be able to sort such columns the same way the existing "f." field columns already sort.

Today two places decide how a sort column is handled. The ORDER BY builder returns an empty string when SortColumn is null or empty or contains "f.". Otherwise it probably emits an ORDER BY on the raw name, and a dotted "Mark.Alt" is not a real SQL column. GetSortPropertyValue walks dotted paths through GetNestedPropertyValue only for "f." expressions. For anything else it calls GetType().GetProperty(sortExpression), which cannot resolve a dotted name, so the mark value never reaches the comparer. The fix is to treat expressions that start with nameof(ListPresenterItem.Mark) plus "." like the "f." case in both places. Using nameof keeps the check in step with the property name. Requiring the dot means a plain "Mark" column keeps its current handling.

A general "contains a dot" test would be broader than needed and could catch SQL-side names, so I keep the test narrow. The columns that expose Mark.* probably live elsewhere and still need a look. A test should check that "Mark.Alt" produces no ORDER BY, that items sort in memory by that nested value, and that "Mark" alone is handled as before.